The COM interop interfaces for the tables (WgcTableRcvrHisto and its siblings) mark their type-library flags with bare numbers like 4160 and 1, written in several different styles. Nobody can tell what those numbers mean without looking them up. They should read as the named flags they stand for, with exactly the same values so COM binding is unaffected.

Right now each interop interface carries `TypeLibType(4160)` on the interface and `TypeLibFunc(1)` on its `DispId(-4)` `GetEnumerator`. Across files these appear as `4160`, `(short)4160` or `((short)(4160))`. 4160 is 0x1000 plus 0x40, which is `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`. The 1 is `TypeLibFuncFlags.FRestricted`, which hides the enumerator from type-library browsers while foreach still reaches it through the `EnumeratorToEnumVariantMarshaler`. I'll use the enum overloads of the attribute constructors rather than keeping the short casts with a comment, so the meaning sits in the code itself.

This must not alter anything else. The Guids, the DispIds, the `MethodImpl` settings, the `new` modifiers and the member order all stay exactly as they are. The class comments stress that vtable order matters, so I won't touch any slot.

The same edit has to go into every table interface in the project, including ones I haven't opened yet. I'll search for remaining `TypeLibType(` and `TypeLibFunc(` usages with numeric arguments.

A test should read the attributes by reflection and confirm that `TypeLibTypeAttribute.Value` is still 4160 and `TypeLibFuncAttribute.Value` is still 1.